The share-button setup for the score result screen and the redeem-code screen builds its "uibtn" click sound with a private helper of its own. That duplicates how clips are made elsewhere in the scene-building code. The click sound should be created the same shared way as other clips, with the same name and length, so there is one way to make audio clips.

Right now both share-button builders set `share.uibtn` from a private `ButtonClick()` method. It creates a new AudioClip and sets its name to "uibtn" and its length to 0.2f. That hardcodes clip construction in one spot, while `Scenes` is a partial class. Probably elsewhere in it there is a general `Clip(name, length)` helper that the other scene builders use. I'll replace both calls with `Clip("uibtn", 0.2f)` and delete `ButtonClick`, so every clip comes from one place. I'm not keeping a thin wrapper because it would add nothing.

I still need to confirm that `Clip` exists with a (string, float) signature and returns an AudioClip whose name and length match what `ButtonClick` produced. If it also caches or registers clips, that is a behaviour change I should check. `ButtonClick` is private, so nothing outside `Scenes` can call it. A test should check that both the score and redeem share components end up with a clip named "uibtn" of length 0.2.